The test method names in ServerTests still use underscore-separated sentences, such as Login_of_a_paid_member_authenticates_it_until_its_end_date. The neighbouring test classes are moving to PascalCase names, so this class now follows a different convention from the rest of the suite. That makes test listings and reports look inconsistent and breaks the naming the project expects. The wanted outcome is that every test in ServerTests keeps its current wording and behaviour but is named in PascalCase, with the words run together and each one capitalised, matching the other test classes.

ServerTests holds seven xUnit facts whose method names are whole sentences joined by underscores. They cover login of a paid member, refusal of unpaid, wrong-password and expired members, refusal of a second login, reading a message once, the message history, pricing of fast operations, and the history download zip. The bodies call into Client, StandIn, TestUi and CLSys, and none of that logic has anything to do with the names. The only problem is style. StartTests is being renamed the same way at the same time, so leaving ServerTests as it is would keep two conventions side by side.

I plan to rename each method in place to its PascalCase form and leave the bodies and the Fact attributes untouched. Each name keeps its exact words: underscores go away, each word starts with a capital, and single-letter words become "A", as in ASecondLoginIsRefusedUntilTheSessionEnds. I considered adding a DisplayName to the attributes and keeping the old identifiers, but that would leave the identifiers out of step with the other classes, so a plain rename is simpler and matches what StartTests does. Because xUnit finds tests by reflection, nothing in the code calls these methods by name. Still, any CI filters, scripts or docs that refer to the old names need a look, since they would stop matching.

No new test is needed. What matters is that the same seven tests are still discovered and pass under their new names. I will make sure no two new names clash and that none has a leftover underscore. Running the suite and comparing the number of discovered tests before and after the rename is enough to confirm that nothing was lost.